On the GP12 painting operator screen, the JPH panel shows no per-hour piece counts. After OK pieces are recorded and the panel refreshes, as its 60-second timer does, the hour's OK count is not drawn in its row. The panel should be large enough that each hour's OK count is actually visible. A regression test should confirm the number is drawn on screen, not just stored in the grid.

Right now the operator form puts PanelJPH at (960, 95) with a size of 310×105, inside a 1280×768 client area. The JPH control's grid lives in that box. At that height the rows seem to come out shorter than the grid's font, and Mono draws no text in a row too short for its font. So the grid holds the OK value but nothing shows up. I want to make the form 1920 wide and move the panel into the new strip on the right, at (1280, 10), sized 630×660. That gives the rows enough height to draw text. I prefer this to shrinking the font or hard-setting row heights inside the control, because the panel really needs the room, and the original layout keeps its first 1280 pixels. Other code that depends on the form width may still need a look.

The test has to check what actually gets drawn, because the cell value was there all along. I'll start a painting run, record one OK piece and then a defect, and call the panel's Recargar the same way its timer does. Then I'll wait until a row's OK cell reads "1" and render the grid with DrawToBitmap. The test passes if any pixel matches the green used for an hour's OK count, since no other cell is green. If it fails, the message should report the row height and font height, so a future layout squeeze is easy to diagnose.